Several server tests that check event delivery each repeat the same long boilerplate. They create a subscription, add an event monitored item on the Server object with a filter, then poll Publish up to a fixed number of times and unpack the EventNotificationList payloads by hand. The test that registers a pump object and expects its SourceName is one of them. The copies differ only in client handle and queue size, so they are hard to read and easy to let drift apart. These tests should share one setup-and-collect path so each one states only its filter and its expected events.

Today this test opens a session through NodeManagerLifecycleTests.OpenSessionAsync. It then creates a subscription with fixed arguments and a monitored item on ObjectIds.Server's EventNotifier with ClientHandle 1, QueueSize 10 and a SourceName select clause. After registering the pump with AlwaysOn, it calls PublishAsync up to 20 times until at least one event appears, and maps each EventFieldList's first field to a string. The audit-filter test and the lifecycle test repeat almost the same code, using handle 0 with queue size 1 and handle 9 with queue size 10. That is why I want shared helpers next to OpenSessionAsync on NodeManagerLifecycleTests, and not a local helper in each file.

The monitoring helper takes the session header, the filter, the client handle and the queue size, because those are the values that vary. The lifecycle test's inline status check on the create result should probably move into the helper, so every caller gets it. The collecting helper should keep the existing loop semantics: up to 20 publishes, stopping once any events arrive. It should return the raw EventFieldList items so each test can project the fields it cares about. If nothing arrives it returns an empty list, and the caller's equality assertion fails with a readable diff.

Here the loop and the nested TryGetValue unwrapping collapse into a Select over the returned list, which needs System.Linq imported. The assertion still pins down that exactly one event, with source "Pump", reaches the Server-object item after registration. It must not become weaker, for example by checking only that the list is non-empty. The other two tests switch to the same helpers and keep their own per-field assertions.